In the sound load and save button handlers, the boolean passed by reference to Klangdatei is named TimerGes. That name suggests a timer setting and misleads readers about what the flag means. It should be renamed to reflect its role as an error indicator, with no change in behaviour.

Both Klang_Speichern_Button_Click and Klang_Laden_Button_Click create a local Boolean set to true. Each passes it by reference to CL3DGlobals.Color3DLIFE.CL3DProcs.Klangdatei, with false selecting saving and true selecting loading. The local is called TimerGes, which reads like something about timers. It is unrelated to the handlers' purpose, and its value is never read after the call. The by-reference argument probably signals whether the file operation failed, so I am calling it fehler in both handlers and updating the comment that mentions it. I should check Klangdatei's parameter name and meaning to confirm that "error" really is its role.

This is a pure rename. The initial value, the argument order and the load/save selector all stay as they are. I am not starting to read the flag or report the error. That would be a behavioural change beyond this request. No other file needs changes. A test would only need to confirm that loading and saving still call Klangdatei with the same selector.